When the test harness starts a fresh phone, the company, department, branch and financial year chosen by an earlier phone in the same process carry over. This hides whether the app really restores them from its saved data. Also, links or URIs the app opens never appear in the screen description, so tests cannot see or check them.

Phone.Start sets the service URL and the data directory, but it never touches the static selections on App. App.SelectedCompany, SelectedDepartment, SelectedBranch and SelectedFinYear outlive one phone and show up in the next. A test that starts several phones in one process can then pass only because an earlier phone left a site chosen. I reset all four to null at the top of Start, so each phone starts blank like a new install and has to read them from its saved data. I clear them in Start, not on teardown, because Start is the one place every phone goes through.

For opened URIs, Device.OpenedUris probably builds up across the whole process. Printing the full list every time would repeat old entries. Clearing the list would affect other phones. So each Phone keeps its own count, urisShown, which starts at the list's current length. The description prints only the entries after that count as "opened:" lines, then moves the count up. Each URI appears once, in the snapshot right after it is opened. A test should check that the line appears once and that a new phone starts with no company selected.